Every UI test class for the motor tool carries its own private copies of the same helpers: reading and setting a control's text by name, listing the open message boxes, reading their text, and closing them. The copies are starting to drift, and the box lookup only recognises Mono's MessageBoxForm, so prompts that the program shows as plain Form windows through ShowMsg go unnoticed. I want one shared way to do these things from any test, covering both kinds of prompt, and a harness that closes left-over boxes when it is disposed so they cannot leak into the next test.

This motor test class defines private static Text(h, name) and SetText(h, name, text), which just get or assign Get<Control>(name).Text on the harness. It also defines Boxes(), which scans Application.OpenForms for forms whose type name is "MessageBoxForm" and retries up to five times on InvalidOperationException because boxes open and close on their own threads. Beside it sit BoxText (reading the private msgbox_text field by reflection), BoxTexts and CloseBoxes (Invoke Close on each box, then Pump(100)). The parameter-read and parameter-write test classes use the same Text/SetText/BoxTexts/CloseBoxes calls plus a WaitForBox, so each class has probably grown its own copy.

The text helpers belong on FormHarness: they only touch the harness's controls, and h.Text("MotorState") reads better than Text(h, "MotorState"). I am adding Text(controlName) and SetText(controlName, text) there. The box helpers do not depend on any harness instance, so I am putting them in an internal static MessageBoxes class next to FormHarness with Open(), TextOf(box), Texts(), CloseAll() and WaitFor(text). This class's bodies move over largely as they are, keeping the retry loop. The one widening is that Open() also accepts forms whose exact type is Form, since ShowMsg builds its prompts as plain Form instances. The exact type check matters: the program's main form is probably a subclass, so it should not be mistaken for a prompt, but I still need to confirm that nothing else the program opens is a bare Form.

A plain instance method is the alternative the existing code suggests, but a static class keeps the box logic usable where no harness exists yet, and it lets FormHarness.Dispose call MessageBoxes.CloseAll() before closing the port and the form. That way a test that fails midway does not leave a modal box behind. This class's own Dispose keeps calling MessageBoxes.CloseAll(), which is harmless if the harness already did it.

Answering stays private here. Its timer closes boxes itself, and it seeds its seen set from MessageBoxes.Open() so that boxes already open are not credited to the action. With plain Form prompts now counted, any ShowMsg window left open before the call is excluded in the same way, and a new one shown during the action is now captured by TextOf. Value and Count stay local and only switch to h.Text. TextOf still reads msgbox_text by reflection, so for a plain Form box I have to check how the shared class gets the text. That field exists only on MessageBoxForm, and the remaining part of the class is the place to handle it.

Beyond the harness file, the parameter test classes need the same switch to h.Text, h.SetText, MessageBoxes.Texts, MessageBoxes.CloseAll and MessageBoxes.WaitFor, and their private copies have to go so the build does not bind to the old ones. The harness file needs System.Linq for the OpenForms query.

The existing tests should pin this down unchanged. The unknown-ID case must still find a box starting with "总线上 ID：0x09 不存在" before the timer's second pass. The no-port case must still see "请先打开串口！" twice, closing it between the two. The bad-input case must still get BadData and the hex error through Answering. The parameter write tests should see their Written prompt through MessageBoxes.WaitFor, and the CAN read test should find MessageBoxes.Texts() empty after a clean read, now that plain Form prompts count as well.